Copying a lab provider through the copy option misbehaves. It is meant to take a source alias and a new alias, separated by ';'. Today any provider whose alias matches either part gets copied, and repeated runs keep adding copies. Wanted: copy only the source, once.

Right now the copy check splits provider_copy on ';' and fires whenever provider.Alias equals any of the parts. The value is really a pair: the first part is the source alias and the second is the alias for the new provider. Matching every part means a provider that already carries the target alias is copied too. Because nothing checks whether the target alias already exists, every run of the option adds another hidden copy with an empty ID.

I will compare provider.Alias only with element [0] of the split. I will also require that no entry in config.LABProviders already has the alias in element [1]. That makes the copy idempotent, which is better than deduplicating afterwards. Indexing [1] assumes the value contains a ';'. I still need to check how a value without one is handled before it reaches this point. A test should show three things: running the copy twice leaves exactly one provider with the new alias, a provider named like the target is never used as a source, and an existing target alias blocks the copy.